The breakable-object status component is hard to read and review. Its local variables carry meaningless names such as num, num2, health2, component and original. One local is even called gameObject, which sits right beside the inherited base.gameObject. Anyone following the health sync, the hurt/resist/break/revive decision or the hurt-animation band maths has to work out from context what each value means. I want these locals to have names that describe what they hold, and a couple of trivial intermediate steps tidied. Behaviour must stay exactly the same.

The class works mostly through short methods that lean on local temporaries. The init handler parses health, MaxHealth and GenericLevel from args. It calls SetHealth("Init", num, MaxHealth - num), then looks up an ObjectUniqueId and pushes an AiHealth_SyncEvent with that id and the parsed health. SetHealth saves the old Health in health2 before overwriting it. It then compares the two to choose Resist, Hurt or Revive, with Break in between on a condition I leave alone. The hurt path gets an index from GetHurtState into num and crossfades "Hurt" + num and then "Damaged" + num. The break path instantiates each spawning prefab at the origin and parents it to this object.

None of this is wrong. The trouble is that the names hide intent. health2 reads like a second health input, when it is really the health before the update. The order of checks in SetHealth only makes sense once you see it as previous against current. In the break loop, a local called gameObject next to base.gameObject invites mistakes. The code only stays correct because the parent assignment spells out base. So I am renaming: health for the parsed value, objectUniqueId for the component, previousHealth in SetHealth, hurtState for the animation index, and prefab and leftover in the spawn loop. The last matches the existing comment that calls them leftovers.

I am also folding two one-use temporaries. AtHalfHealth can return (float)Health / MaxHealth <= 0.5f directly. With a float on the left, MaxHealth is promoted to float, so dropping the second cast changes nothing. The threshold stays inclusive at one half. A MaxHealth of zero produces the same float result as before, since the arithmetic is unchanged. In GetHurtState, the divisor becomes bandSize, because it is the number of health points each hurt animation covers. The return becomes AnimationsHurt.Count - Health / bandSize - 1. Division binds before subtraction, so this is the same value as num2 - 1 was. The Mathf.Max(1, …) guard on bandSize stays, so there is still no divide-by-zero when MaxHealth is less than the hurt-animation count. The caller still checks AnimationsHurt.Count > 0 before calling, and still bounds-checks the index against both lists.

I am deliberately not restructuring further. I could extract the spawn loop, reorder the SetHealth branches or change how the sync event is built. But the point is readability with no behavioural risk, and the comments explain the current ordering and semantics. Those comments already describe the logic in terms of previous health and leftovers, so they stay true. The new names just line up with them. All the renames are local to their methods, and I don't see any of them leaking into public members. So nothing outside this class should need to change. I will still build the project to confirm that.

For edge cases, the thing to watch is that the renamed locals never collide with members or parameters. SetHealth already has a parameter called health, which is why the old name was health2 rather than anything clearer. previousHealth avoids that clash. In the init handler, health is a new local in a method without such a parameter, as far as its use suggests, but I'll confirm it does not shadow anything.

Tests should pin the behaviour. Setting the same health calls Resist and not Hurt. A lower non-break value calls Hurt. Going up from zero calls Revive. The "Init" origin skips effects after initialisation. GetHurtState returns the same indices across a range of Health values for a given MaxHealth and animation count. AtHalfHealth is true at exactly half and false just above it.